Boss defeat code across the robot masters calls the achievement popup with bare numbers: 11 for buster-only and 17 for one-shot. Nobody can tell which achievement fires without looking it up, and renumbering would silently break them. Make each call name its achievement.

Right now, when this robot's life reaches zero, slot 0 of Globals.busteronly is filled from justbuster, and slot 0 of Globals.oneshotman is set to true. If Globals.BusterOnly() or Globals.OneShotMan() then holds, the code calls AchievementNotification.ShowNotification with the literal 11 or 17. Those magic numbers are duplicated in every boss class, each with its own slot index. I'll replace them with casts from the AchievementNotification.Achievements enum members BUSTERONLY and ONESHOTMAN. ShowNotification still takes an int, so I cast rather than change its signature. That keeps the change local to the call sites.

The enum values have to equal 11 and 17. Otherwise the wrong popup appears, and that should be checked before anything else. A quick test can assert that the casts yield 11 and 17. The other bosses need the same substitution, and I'll drop the redundant casts there too. This alters no logic.